When picking an output folder name next to existing zip files, the name check counts the wrong files. A base name missing its last character (for "abc", a file called "ab") is treated as a taken copy. Only the exact base name, or the base name with a " (n)" suffix, should count.

Today the regex is built from the escaped filename followed by a bare "?", then an optional " (n)" group that captures the index. That "?" binds to the last character of the escaped name, which makes that character optional. So for "abc" the pattern matches "ab" and "ab (3)" as well as "abc" and "abc (2)". When the name ends in an escaped sequence, the "?" applies to the whole escape, so it still makes only that last character optional. The existing comment even describes this, so the behaviour is known. It just isn't what a name-collision check should do. Stray matches can inflate the set of indices and push the next suffix too high.

The fix is to drop the stray "?" and leave the optional suffix group as it is, so only the exact name or the name plus " (n)" matches. I also need to correct the comment. Tests should show that "abc", "abc (2)" and "abc (10)" match, while "ab", "ab (2)", "abcd" and "abc(2)" do not. One more test should cover a filename with regex metacharacters such as a dot or parentheses.